When the app starts again while an army is still marching toward a normal campaign stage, the battle does not load when the march ends, and its report never appears. After a fresh start, the pending march's battle should load in the town and be reported, as it is without a restart.

At login, FrameLogin fills GData from the login response. It stores the guild member detail, the campaign event units from pClientParams.campaignEvents, and the game activity record parsed from receivedParams.jsonObject. The open normal campaign units are not stored, so after a restart nothing holds the march that is still under way, and the town cannot start its battle when the march arrives. The likely cause is that the normal campaign state was only filled by some other flow, and a fresh start skips that flow.

The fix is to parse CampaignNormalRecordParams from the same login JSON and store its openCampaignUnits as UserBattle.CampaignNormalUnitsParams. This follows the pattern already used for GameActivityRecordResponseParams. I still need to check that the login response really carries that record, and that the town reads CampaignNormalUnitsParams when a march ends. A test should send the first mercenary, restart the app, wait for MainBattle to load, end the battle, and check that the report title reads "Nora attacks Woodcutters' Camp".